The tools are being published under the obdedor_ prefix instead of dvx_, but the plan runner still knows them by their old names. A plan would therefore stop rejecting steps it must refuse, such as nested plans, picks, commits, macros and numbering. It would also stop treating creating, view-only and read-only steps correctly, stop recognising boolean cuts for cleanup, and leave "Call … commit" hints in step answers. Its own messages would point users at names that no longer exist. The plan runner should recognise, judge and mention every tool only by its obdedor_ name.

PlanSteps decides almost everything about a plan by comparing tool names against fixed strings. Those strings appear in several places. ExcludedTools and ExcludedActions list tools and actions a step may not be. TrialViewTools, CreatingTools and ReadOnlyActions say how a writing step counts in a trial. The boolean-cut narrowing and cutter bookkeeping look for dvx_add_boolean_cut, and the trial check singles out dvx_apply_connection and dvx_create_grid. The export check looks for dvx_export. OwnsProgress compares against dvx_call_tool and PlanToolName, and RunSavedToolName names the saved-tool runner. All of them still spell the dvx_ prefix. The tools themselves are moving to obdedor_, as the new obdedor_split_members name and the ParallelCalls set show. Once that happens, every one of these checks quietly stops matching.

The failures are silent, not loud. The exclusion table uses OrdinalIgnoreCase, but a different prefix is still a different key, so obdedor_run_plan or obdedor_commit_changes would pass as ordinary steps. The view, creating and read-only-action sets use plain Ordinal, and the `!=` and `is` tests are exact. So a creation would no longer count as deletable by a trial, a select would count as a real write, and a boolean cut's answer would no longer be narrowed. That last one matters most: the trial or rollback could take the plain ids, which include cutters and parts that were already in the model.

The commit-hint cleanup has the same dependency in text form. It strips "Call dvx_commit_changes …" sentences out of step answers so a plan doesn't tell the user to commit in the middle. The tools now write the obdedor_ name into that hint, so all three regexes need the new name, or the hint survives into the plan's summary. The user-facing strings need the same treatment: the reserved-arguments message naming the plan tool, the defaults example using obdedor_create_weld, and the doc comments. Otherwise the advice points at tools that no longer exist.

The constants PlanToolName and RunSavedToolName hint at an alternative. I could build every name from one shared prefix constant. I'm keeping each name as a full literal instead. That way a search for a tool's exact name finds every place that treats it specially, next to its McpServerTool attribute. A prefix constant would also only move the problem, since the regexes and message texts would still need care. I'm also not keeping dvx_ spellings as aliases in these tables. Those tables only guard names that actually resolve to tools, and an old name probably no longer resolves at all, so a second spelling would only blur what is checked. That is worth a quick look where steps are resolved.

Other files still need a sweep. ParallelCalls already gets the new names. The member-split description still mentions dvx_combine_members, so the descriptions and knowledge texts need a separate pass. Any test or fixture that builds plans with dvx_ tool names will need the new names too.

Tests should pin these behaviours. A step naming obdedor_run_plan, obdedor_commit_changes or obdedor_pick_point_in_model is refused with its reason. obdedor_custom_component with action define is refused. A trial accepts obdedor_create_parts, but refuses obdedor_apply_connection and obdedor_create_grid with replaceDefaultGrid. obdedor_add_boolean_cut answers are narrowed to their created objects. The cleanup turns "Changes applied but NOT committed. Call obdedor_commit_changes to save." into "Changes applied." And OwnsProgress is true for obdedor_call_tool with no target or with the plan as target, and false for obdedor_call_tool with another target.